The process-vent tests run every assertion twice, once on the panel's default input and once on a second input, inside one loop. When an assertion fails, nothing says which input broke it. What the second input is for also gets lost: it selects the horizontal outdoor-air module and a glycol medium, and that only shows up as an inline If inside a shared check.

I want the default input to carry the broad physical checks. The second input should pin only what it changes, so that a failure points at its cause and the tests say what they cover.

Right now PVH_CoilHeatsTheAirAfterHeatRecovery and PVC_CoilHeatsAndCools each loop over bSecondInput in {False, True}. The whole block of checks runs for both inputs. PVH expects six results and chooses the type suffix ("-AH" or "-AS") and the expected yFH (0.3 or 0.0) by If on the flag. PVC expects four results and asserts heating, sensible cooling, supply air colder after the coil than after the heat recovery, Kondensatmenge >= 0 and a cooling water flow, all on both inputs. The trouble is that the shared loop mixes two questions. One is whether the coil behaves physically. The other is whether the second input's options reach the result. A red assertion doesn't tell me which question failed, and the If expressions hide the one thing the second input exists to test.

I'm splitting them. The default input keeps the full physical checks with fixed expectations: six results, "-AS" on the first Gtyp, and yFH equal to 0.0 on every row. The second input gets its own short block. It takes the first result of Calculate(PVH, True) and asserts only that Gtyp ends in "-AH" and yFH is 0.3, with a comment saying the horizontal outdoor-air module names the type and the glycol medium reaches the coil. I looked at keeping the loop and adding messages to each assert to name the input, but that still runs the heat-balance checks on an input whose point isn't the heat balance. It would also keep the If noise.

For PVC the second input tests nothing specific to cooling, so it goes. I'm also dropping the Kondensatmenge >= 0 check. The other cooling assertions already pin the cooling path, and a non-negative condensate check adds little over them. The remaining four checks keep their exact comparisons.

This fits the parallel rework in the RoofVent tests, where the type loops run on the default input only and the second airflow is exercised separately for R. I should check that no other test in this class still relies on the loop form. Calculate must still accept the optional second-input flag. What the tests should pin down afterwards is this: the default input's coil physics for PVH and PVC, and for the second input only the "-AH" suffix and the 0.3 glycol fraction. A regression in the medium handling should then fail exactly that assertion and not a generic heating check.